The search type values are referred to by several unrelated names across the view models. The group search alone appears under three different spellings. The code should use one consistent set of names that say what each search does, so that callers stay readable and the same search is not mistaken for different ones.

This creation view model picks the group search in two places. Its private ProxiedDispatcher passes ECAPISearchType.Group to the OmniDispatcher base, and the constructor passes it again to the SearchViewModel alongside a page size of 20 and a hidden search string. Elsewhere the same kind of search is spelled GroupContact or ECAPI_SEARCH_TYPE_SEARCH_IM_MEMBER_CHAT. The enum is being settled on plain names: Omni, Groups, IMableContacts, Callable and so on. I could leave the old names in place as aliases, but that would keep the confusion and let new code pick any of them. So every reference moves to the group member's new name, and this file's two uses have to change together so the dispatcher and the search view model still agree.

The behaviour should not change. The search view model's switch should still send this type to GroupSearch, and the result view model should still give a Member lozenge only when IsMember is true. Other callers of the enum probably need the same treatment, so I still need to check for any remaining old names. A test should confirm that the group-creation search calls the group search endpoint and marks existing members.